Packaging fails on Linux: the packager builds its temporary working folder from the TMP environment variable, which is not set there, so the run crashes before anything gets exported. It needs to fall back to the system's temporary folder whenever TMP is missing.

Right now the packager reads TMP with Environment.GetEnvironmentVariable and passes the result straight to Path.Combine, appending a fresh GUID subfolder. When TMP is unset, which is normal on Linux, that value is null and Path.Combine throws, so packaging dies. The logger helper has a matching problem. It already falls back from "temp" to the root of Environment.SystemDirectory, but that folder is probably empty under Mono on Linux, so it needs its own fallback to Path.GetTempPath when SystemDirectory is empty.

Path.GetTempPath is the natural fallback because it already knows the platform's conventions. I'll still try TMP first so Windows users who set it see no change. A null-coalescing fallback only covers an unset variable. A TMP that is set but empty still reaches Path.Combine. Unlike the logger, this code does not guard against empty strings, and I should decide whether that matters. A test should run with TMP removed and check that the temp data directory sits under Path.GetTempPath with a GUID name.